The borehole code no longer matches the settings it reads, so it does not build. Elsewhere the soil layer position setting is now either Elevation or Thickness, with no separate Depth value. The glyph drawing helpers and the label-text update call have also changed shape. The borehole layer lists should be filled by the same rule the settings window uses: bottom elevation when Elevation is chosen, thickness otherwise. Borehole icons and renamed labels should keep working as before. This matters because boreholes are central to building geology, and a mismatched mode would silently give wrong layer surfaces.

When the borehole layer data is collected, the code loops over each layer index and each borehole. It adds the layer's BottomElevation when LayerPositionMode equals SoilLayerPositionType.Depth, and the thickness otherwise. The single-layer fallback does the same check and adds a placeholder of -20 in that branch. The comment beside the first check also talks about "Depth mode". The settings window now maps its elevationMode flag to either Elevation or Thickness. So Depth is probably gone from the enum, and the branch that means "stored by bottom elevation" has to key on Elevation.

Renaming the check is not just a fix to make the code compile. It keeps the meaning consistent. The user ticks elevation mode in the window, the window stores Elevation, and here Elevation must select BottomElevation. I will switch both comparisons to Elevation. That includes the -20 placeholder branch, because that value is an elevation-style default and not a thickness. I will update the comment so it names Elevation mode. Inverting the logic to test for Thickness would also work, but keeping the same shape with the positive mode is the smallest, clearest edit. Any other value still falls into the thickness branch, as it does now.

For the icon switch, the Glyph helpers (drawCircle, drawDCrossSmall, drawSquare and the rest) probably return a general Image now, while the Image property here expects a Bitmap. The alternative is to widen the property's type, but that would ripple into whoever consumes it. An explicit cast to System.Drawing.Bitmap in each case keeps this class's contract unchanged. The edge case is a helper that one day returns a non-Bitmap image, where the cast would throw. For now they presumably still build bitmaps underneath, and that still needs a look in the Glyph code.

In the name-change handler, LabelFactory.updateLabelText now takes a fourth boolean argument. I will pass false so that renaming a node keeps behaving as it did. I still need to check what that flag controls, to be sure false is the non-intrusive choice. The handler still raises the "Name" property change afterwards.

A test should build two boreholes with known layers. In Elevation mode it should check that the collected values are the bottom elevations, and in Thickness mode that they are thicknesses. It should also check that the fallback adds -20 only in Elevation mode. A small check that each IconType gives a non-null Bitmap would catch a bad cast. Renaming a node should update its labels' text.